When the same element is added twice at the same place in a filtered tree, the XML document behind the tree gets two nodes for it, so the element can show up twice. This probably becomes visible now that the sample project has more software structure to show. An element added more than once at one place should have exactly one node. Two different elements that share a name must still get separate nodes. A parent added after its children must still take over the node its children's path created.

Today `XmlDocBuilder` walks the parent's segments and reuses or appends a child for each one. For the final node it calls `FindChild` with `withoutElementOnly` set to true. That accepts only a child of the right name that has no entry in `elements` yet. The rule exists so that a parent added after its children picks up the placeholder node its children's path created. It also keeps two distinct elements with the same name apart. The cost is that a node already mapped to an element is never reused, not even for that same element. A second add of one element at one place therefore appends a second node, and the tree shows a duplicate.

I don't want to drop the "no element yet" condition, because then different elements with equal names would merge into one node. Instead, the final lookup should accept a child of that name that either has no element or is mapped to this very element. The comparison is by reference, since the mapping holds objects. That makes the flag pointless, so I split the helper in two. `FindChild` takes the element and applies the new rule. `FindNamedChild` matches on name only for the path segments, which is what the `false` case did before, so intermediate segments behave exactly as they do now. LINQ's `OfType<XmlElement>` with `FirstOrDefault` replaces the manual loop. It keeps the same first-match order, and it needs the `System.Linq` import. Attributes from a second add are set again on the reused node. I'll update the class summary to state the one-node rule.

A test should pin down several cases. Adding one element twice under the same parent yields a single node that maps back to it. Two different elements with the same name under one parent still yield two nodes. Adding a child first and then its parent leaves the parent on the node the path created, not on a new one. The same element added under two different parents still gets two nodes, because it is "at one place" only.